The unlock-slot popup offers 24-hour and lifetime access to a locked slot, but it never shows the player what either option costs. The two options should display the prices the showcase reports for that slot, formatted as currency in the player's current language. That way the player knows the price before tapping buy, as they already do for the shop's other products.

Today UnlockSlotPopup only holds SlotIdToBuy and the buy handlers, which purchase the showcase products slot_<id>_24h and slot_<id> and record LastBoughtSlot. Nothing fills in a price. I'll add two TextMeshProUGUI labels, one for simple access and one for lifetime access, and fill them in Start after base.Start(). ShowcaseManager exposes Slot24HPrices and SlotLifetimePrices. I understand the showcase lists slots 2..13 from index 0, with prices in cents like its other products. So the index is SlotIdToBuy - 2 and the value is divided by 100 and formatted with "C2" in LocalizationSettings.CurrentLanguage.CultureInfo. I want the popup's own labels rather than routing this through BuyLevelLocalizer, because the price depends on which slot opened the popup.

If the showcase hasn't loaded, or the index falls outside the array, the labels are left untouched instead of throwing. I'm only bounds-checking the 24h array and assuming the lifetime array is the same length; that is probably fine, but I should confirm it. The prefab builder needs to wire both labels. A test should open the popup for slot 2 and for a slot beyond 13, and check that the first shows formatted prices and the second leaves the labels as they are.